The attachment repository still uses its own names for failure types, cache storage, cache keys, expiry and localized messages. Other repositories, such as travel, home and auth, are moving to one shared vocabulary. This file is out of step with them. Callers cannot handle attachment failures the same way as any other repository failure, and its cache entries sit apart from the common local store.

The attachment download and upload paths should report failures, messages and cache entries in the same terms as the rest of the repository layer. Their existing behaviour should stay the same.

The download method works like this. When getCached is set, it reads an Attachment from CacheManager under CacheStorageType.Download and CacheStorageKeyType.AttachmentContentFile, keyed by the guid. It returns that entry only if the LocalPath still exists on disk. Otherwise it calls DownloadAttachmentDetails, saves the bytes and writes the cache entry with CacheStoreExpiryTimeType.Synced. A timeout falls back to the same cache lookup. So does the offline branch at the end. Failures carry attachment-specific names: FailureType.None on cached successes, LocalisedMessage, OAuthException, ServiceTimeout and RefreshRequired. Most of the localization keys end in "Message", such as RepositoryDownloadAttachmentNoDataToSaveMessage and RepositoryOAuthMessage. The insert method uses the same names, plus FailureType.ServerOffline.

The problem is one of naming, not control flow. The travel, home and auth repositories are moving to a shared set of names. Cached successes report FailureType.Default. Authorization failures become OAuthAuthorizationException, with RepositoryOAuthException as the message key. Client, server and service-client failures keep their FailureType but use the shorter RepositoryClientException, RepositoryServerException and RepositoryServiceClientException keys. Server-down becomes ServerOfflineException, and local caching uses CacheStorageType.Local. The attachment repository should speak that same vocabulary. If the old enum members and keys are being retired, as seems likely, this file also has to change to keep building.

I am mapping each old name onto the nearest shared one, not adding attachment-only members to the shared enums. "No data to save" and the catch-all exception become CustomMessageException with DocumentsUnableToDownload. Timeouts become ServiceTimeoutException with RepositoryServiceTimeoutException. The offline miss becomes CustomMessageException with ConnectionIsRequired. The cache moves to Local storage under DownloadedAttachmentGuidKey with Default expiry, in the download read, the download write, the timeout fallback, the offline fallback and the post-upload insert. Every one of those sites must use the same storage type and key. If one is left behind, a written entry can never be read back. The file-existence guard around each read stays as it is.

There are edge cases. Attachments cached under the old Download/AttachmentContentFile pair will no longer be found after this change. The first access after upgrading will go to the network, and offline users will get the "connection required" failure even though the file may still be on disk. That seems acceptable for a cache, but it is worth knowing. Switching from Synced to Default expiry may change how long entries live. I still need to check what Default means in CacheManager. Callers that branched on FailureType.RefreshRequired or ServiceTimeout from this repository also need a look, because the offline miss now arrives as CustomMessageException.

Other code has to move with this file. The localization resources must contain DocumentsUnableToDownload, ConnectionIsRequired and the renamed Repository*Exception keys. DownloadedAttachmentGuidKey must exist in CacheStorageKeyType. View models that show attachment errors or switch on the failure type probably reference the old members and need updating in the same pass.

Tests should pin down the following. A cached hit with an existing file returns success with FailureType.Default and does not call the service. A cached entry whose file is missing goes to the service. Null FileBytes yields CustomMessageException with the DocumentsUnableToDownload text. A successful download writes under Local/DownloadedAttachmentGuidKey, and a following offline call reads it back. A timeout with a valid cache entry returns that entry. An offline miss returns CustomMessageException with the ConnectionIsRequired message. For insert, a server-offline status returns ServerOfflineException carrying the server's own message.